When a network battle receives the other player's message (target choices, costs, a charge, an attack), the battle screen checks it against its own engine first. If a check fails, it logs an error and returns without moving to the next step, so the battle just stalls with nothing on screen. An unreadable message is likewise logged and turned into null. Both players run the same engine, so these messages come from the same code that runs here. Wanted: the other player's messages are applied directly, the same way a local player's choices are, with no silent stalls.

Right now the network states in Fight read the other player's message through ReceiveMessage, which wraps JsonUtility.FromJson in a try/catch, logs "can't be read" and returns null. Each state then checks the message before using it. SelectTargets.ApplyTo returns false if the number of actions doesn't match work.selectTargetActions, if a card id doesn't resolve, or if the card isn't in selectableCards. The play-timing state rejects a missing card or a failed costs/work fill unless the action is Pass. The charge state asks CanChargeAndDraw. The attack state resolves the defender, asks CanAttack with the final-phase flag and rejects a fatal CardSelectNG. Every rejection calls Dbg.Error and returns.

The trouble is that a return there never reaches RequestState<StateWaitForLog>. The battle stays in the network state and the wait banner has already been cleared, so the player sees a frozen game and the only trace is a log line. The checks also repeat rules the sending side's engine has already enforced before it sent anything: the choices were picked from that side's own selectableCards, and the attack was allowed by that side's CanAttack. Checking them again only tests whether the two engines agree, and when they don't, stalling doesn't help. I'd rather drop the checks and apply the message the way a local choice is applied.

I could turn each failure into a disconnect or an error dialog. That would still mean keeping four different checks in sync with the engine's rules, for cases that should not happen between two copies of the same code. Applying the message directly keeps these states as short as the local ones. If something really is wrong, a failing FromJson or a null card reaching the engine will probably throw, which is louder than a stall.

So ApplyTo becomes void and just fills work.selectTargetActions[i].selected from engine.GetCard, with the positions and buddies. The choices state calls it only when chosen is non-null, and chosen is null whenever choices.actions is null. That matters, because the loop now reads actions.Length without a null guard. The play-timing state fills costs when costs != null and work when work != null. The charge state calls ChargeAndDraw straight away, and the attack state passes GetCard(m.defender) to Attack. ReceiveMessage returns FromJson's result with no catch, and its summary stops promising that bad messages are dropped.

Edge cases I still need to check: on a Pass, the old code skipped the fill entirely, but now it depends on costs and work being null for Pass. From the switch it looks like only the non-pass branches create work, but I need to confirm that for costs. I also need to check that m.costs and m.work are always present in the JSON whenever the matching local object exists. If not, the call fails on a null message part. A charge with uniqueID below zero still passes null, as before.

The Fight tests have Step copied into several classes, and a console-capture helper in one of them. These are moving into the shared base as Step and ConsoleOutput, and the local copies are going. A test should drive a network battle with canned answers, like the existing answers table, and check that each network state reaches StateWaitForLog with the other player's target selections and attack applied to the engine.